The private factory method that builds the product fragments in this activity is named CreateWidgetFragment, but what it builds is a BaseProductsFragment for the checked tab. The name should say it makes products fragments, so readers are not misled about what it returns.

When a tab is checked, the handler looks up a cached fragment by checkedId. If none exists yet, it calls CreateWidgetFragment(checkedId), stores the result in _productsFragmentArray, and adds it to product_fragment_container tagged with the id. The method's return type is BaseProductsFragment, and everything around it (the array, the container) is about products. "Widget" matches nothing in this flow, so the name suggests some other concept.

I will rename the method to CreateProductsFragment and update its only call site in the same handler. Its signature, body and behavior stay as they are, so this is purely a naming fix. The method is private, so no other file should depend on it. I'll still search the project for the old name in case a comment or reflection string uses it. There is no behavior to test beyond confirming that the project builds and tab switching still shows the same fragments.